The debug overlay script fails to build. It imports BeltaFen.GUI.Game as if it were a namespace, but Game is a HUD class inside BeltaFen.GUI, so every bare MainMenu reference in ReadMainMenu breaks. The overlay should compile again and keep listing each main-menu icon, whether it is active, and the active icon or null.

ReadMainMenu loops over MainMenu._MainMenu and prints each entry's Icon and Active flag. It then prints the Icon of MainMenu.GetActive(), or "null" when nothing is active. Every one of those names depends on the using BeltaFen.GUI.Game directive. Game is a class, not a namespace, so that directive cannot be a using-namespace at all. The HUD keeps its icons in MainMenu, reached through the Game class. Other callers already write BeltaFen.GUI.Game.MainMenu.DeselectAll(), and the camera-drag script is moving to the same Game.MainMenu form.

I will import BeltaFen.GUI and qualify each access as Game.MainMenu. A using static directive would also work, but Game.MainMenu matches what the neighbouring scripts now use. The file also imports BeltaFen.App and BeltaFen.App.Game, so I still need to confirm that the simple name Game resolves to the HUD class and not to something under BeltaFen.App. The null check before reading Icon stays as it is. A test should build the scene, open the debug overlay, and check that the icon list prints. It should also print the null line when no icon is selected.